The registro organismo repository method for fetching a record by id is spelled GetrRegistroOrganismoById, with a stray "r". This typo leaks into the interface, the concrete repository and every controller that calls it. It should be spelled correctly everywhere, so the API reads cleanly and is easy to find.

The lookup by id is declared on IRegistroOrganismoRepository as GetrRegistroOrganismoById. The concrete repository implements it as context.RegistroOrganismo.Find(id). Three controller actions in WebPublico.WebUI.Controllers call it: EditarRegistroOrganismo and two other actions that take organismoId and registroOrganismoID. Each one checks the result for null. Nothing is wrong with the behaviour. Only the name is wrong, and that makes the method awkward to search for and easy to mistype.

I am renaming the method outright in the interface, the implementation and the three call sites. I am not adding a correctly spelled alias beside the old one. A leftover forwarding method would keep the typo in the public surface for no gain, because every caller probably lives in this solution. Other controllers, services or test fakes that implement or call the interface still need a search for the old name, or the build breaks. No test needs to check new behaviour. A clean compile and the existing tests passing are enough to show that the lookup still returns the same record, or null for a missing id.